When the storage data fails to refresh, a warning dialog pops up every time. Closing it reactivates the window, which probably triggers another refresh attempt, so a persistent failure can keep reopening the dialog. Each run of consecutive failures should show the warning only once, while the status text still reports the failure.

Right now TryRefresh calls Refresh(selectId), and on any exception it sets the StorageStatus text to "数据暂时未刷新" and always shows DotoDialog with the exception message. Dismissing that modal hands activation back to the window. If activation kicks off another refresh, which seems likely, a failure that keeps recurring turns into a loop of identical dialogs the user can hardly escape. I'll add a bool field on the window that records whether we are already in a failure run. In the catch, the status text is still updated every time. After that, if the flag is already set I return early; otherwise I set it and show the dialog once. A successful Refresh clears the flag, so a later, separate failure warns again.

I prefer this to removing the reactivation-triggered refresh, because that refresh probably matters for picking up outside changes. I also prefer it to a timer-based throttle, which would still nag at intervals. The flag has to be cleared only after Refresh returns without throwing, so a partial refresh that throws doesn't reset it. A test should cover three things. Two failures in a row show one dialog but update the status both times. A success in between resets the state. A failure after recovery shows the dialog again.